Callers of DialogViewModel.ShowDialog pass the completion callback and UI test id under many different parameter names: finishingHandler, onClose, doneAction, onCloseCallback, dialogID, UITestID, identifier and others. The calls should use one consistent set of names, so dialog call sites read alike and are easy to maintain.

This retry dialog passes FinishingHandler as finishingHandler and the test id as dialogID. Other callers use onClose, doneAction, onCloseCallback, UITestID, uiTestId, identifier and testId for the same two arguments. The names are settling on completionHandler and uitestid. Related spellings are also being aligned: title, buttons, orientation, androidDismiss, and isCloseButton on the button factories. Since the arguments here are named, this call has to follow the new names or it will probably stop compiling.

I only rename the two named arguments. The header, the body choice by Side, and the buttons list stay as they are. The comment above notes that the body test here, Side == Earside.Right, differs from the Left test in CreateIntroElements. That mismatch is separate from this work, so I leave it alone. A test should check that FinishingHandler still runs when the retry dialog closes and that the dialog keeps the DialogBoxHiInstallationRetry test id.